Each board's device catalogue names the same physical devices with different DeviceKind members. A reel is ReelStepper on the M1A/B, ReelMachine on System 85, Reels on Scorpion 4 and CoilPort on Scorpion 1. Hoppers, coin mechs, lamps and dipswitch banks are split the same way. Code that works across boards, and any fitment that names a kind, cannot ask for "a reel" or "a hopper" without knowing which board's spelling to use. The catalogues should share one name per kind of device: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Each board should keep its own interfaces, connection points and settings.

Right now the M1A/B catalogue carries ReelStepper, Hopper, CoinMech and LampBank. It uses those members in CarriedKinds, Interfaces, ConnectionPoints, the settings read in the fitment path, GenericSpec and the settings write path. The other catalogues use their own members for the same hardware. System 85 uses ReelMachine, Slide and LampBank. Scorpion 4 uses Reels, Hoppers, SevenSegment and DipBanks. Scorpion 1 uses Slide, ParallelLines and CoilPort. So DeviceKind has grown a board-flavoured name for every device. A kind only means something inside the board that coined it.

The cause is that DeviceKind was mixing two ideas: what the device is, and how a given board wires it. Scorpion 1 shows this most clearly. Its kinds were literally interface names (CoilPort, ParallelLines), while the same strings also come back from Interfaces. The interface layer already says how each board connects a device. A reel on the M1A/B is reached through "coilPort", and a Scorpion 4 hopper is reached through "parallel" or "ccTalk". So the kind only needs to say what the device is. I'm settling on one vocabulary: Reel, Hopper, CoinMech, Lamps, SegmentDisplay, DipBank. One option was to add aliases or a per-board mapping table. That would keep the duplication alive and make Validate and Kinds harder to reason about, so I'm not doing it.

For this catalogue the work is a rename only. ReelStepper becomes Reel and LampBank becomes Lamps in every switch. Hopper and CoinMech are already the shared names. The interface strings stay the same: "coilPort", "slide", "parallelLines" and "displayRam". The connection point descriptions stay the same too, including the $2000/$2010/$2020 reel coil windows. The settings write path's default arm still calls WriteLampBank. That arm is a discard, so it keeps catching Lamps without naming it. GenericSpec still throws ArgumentOutOfRangeException for anything the board doesn't carry, and that message can stay. The settings type names, such as LampBankSettings and ReadLampBank, describe settings rather than kinds, so I'm leaving them alone.

More has to change alongside this. The DeviceKind enum itself loses the board-specific members and gains SegmentDisplay in place of SevenSegment. The other catalogues switch to the shared names. Anything that parses a kind from JSON fitment files or default fitments needs a look. If kinds serialise by name, stored files saying "ReelStepper" or "Slide" would stop loading unless they are updated or mapped on read. Tests, UI labels and any switch elsewhere over DeviceKind will also fail to compile until they are moved over. That is useful, because the compiler will find them.

Tests should pin down several things. Each catalogue's Kinds returns the shared members. Interfaces(DeviceKind.Reel) on the M1A/B still gives "coilPort", and Interfaces(DeviceKind.Lamps) still gives "displayRam". Validate accepts a Reel device wired to the M1A/B coil points and rejects a kind the board does not carry, such as DipBank. A round trip of settings through write and read still works for reels, hoppers, coin mechs and lamps. A cross-board test that asks every catalogue for DeviceKind.Reel and gets at least one interface would catch any board left on an old name.